The background controller's mask and background methods make every caller spell out flags that nearly always take the same value. You cannot write "show the mask", "move the mask", "set the mask color" or "hide this background" without also passing the animation flag, and hiding a background by name also needs an explicit hide flag. We want the short forms to work with sensible behaviour: animated by default, except mask height changes, which should apply instantly unless asked otherwise. Calls that pass every argument should behave exactly as they do now.

Right now `setMaskShow`, `setMaskColor`, `setMaskPos`, `setMaskHeight` and `setbgHideFroName` all take a required `animation` bool. `setbgHideFroName` also takes a required `hide` bool. Only the trailing `time` arguments already default to 1. So every call site repeats `true` for animation, even though an animated transition is the normal case. The cause is just the signatures, not the bodies, so I'll give those parameters default values and leave the logic alone. `setMaskPos` still kills "bg_mask_move" first, and `setMaskHeight` still kills "bg_mask_size".

I prefer defaults to new convenience overloads. Overloads would double the method count, and they would add ambiguity when a call passes literals. Because the optional parameters already sit at the end of each list, adding defaults keeps existing positional calls valid. The defaults are not all the same. Show, color, position and hide-by-name animate by default. Height defaults to no animation, because a size change is usually layout setup rather than a visible transition. `hide` defaults to true, since the name reads as a hide call.

C# defaults are baked in at the call site when it compiles. Explicit calls keep their current behaviour, and callers passing fewer arguments simply start compiling. Any caller that goes through reflection or a message-by-name path probably gets no benefit from the defaults, so those spots still need a look. A test should check that `setMaskShow(true)` animates over time 1, that `setMaskHeight(h)` applies immediately, and that `setbgHideFroName(name)` hides with animation. It should also check that fully specified calls are unchanged.